Amendment messages are now described by who sends them to whom (controller to user, and the reverse), not by a from-server flag. The message list still sorts bubbles by the old direction. It should treat controller-to-user messages as received and everything else as sent.

Right now the template selector for AmendmentMessage returns view type 2 (received) only when Direction equals MessageDirection.FromServer, and 1 otherwise. The class summary says the same. Since MessageDirection is being reshaped around the parties, FromServer no longer describes what the user sees. The value that means "incoming to this user" is ControllerToUser, so that is what the comparison should key on. The doc comment needs the same update, or it will mislead.

I keep the "not equal means sent" form rather than listing every sent value. That way any other direction, including ones added later, falls to the sent layout, just as before. Other places that still compare against FromServer, such as other clients, view models or serialization, probably need the same rename; I should search for them. A test should pin that ControllerToUser gives view type 2 and every other enum value gives 1.